In the spreadsheet style parsing, the set that collects date number-format IDs is named as if it held only the built-in ones. Custom formats whose format code looks like a date are also added to it. Anyone reading the code later could take the name at face value and misunderstand the check. The name should describe what the set really holds. Behaviour must stay exactly the same.

The method loads the styles document and seeds a hash set with the built-in date format IDs 14 through 22 and 45 through 47. It then walks `numFmts`. For each custom format it strips bracketed sections from `formatCode` and tests the result against a date/time regex. When that matches, it adds the custom ID to the same set. Finally each `xf` under `cellXfs` whose `numFmtId` is in the set has its index recorded. So after the loop, the set named `builtInDateFormats` also contains custom IDs, and the name no longer fits. The lookup in the `cellXfs` loop, which is where the name is actually read, suggests the set is only the fixed list.

I am renaming it to `dateNumFmtIds`, because it holds every number-format ID treated as a date, built-in or custom. The other option is to keep two sets and check both. That adds a second lookup for no gain, so a rename is enough. The initial IDs, the regex, the bracket stripping and the index counting all stay the same. Existing tests on date detection should still pass unchanged, and no new test is needed for a pure rename.